The data-loading loop that reads tab-separated rows into the graph uses the opaque local names da and db for the split item fields and the comma-separated series values. This makes the parsing hard to follow next to its explanatory comments. Give these locals descriptive names so the reader sees at once which holds the item text and which holds the series values. Loading behaviour must not change at all.

The loop reads each row with textReader.ReadString() and splits it on tab into da. It then splits da[1] on comma into db. On the first row it raises awGraph1.SeriesCount to db.Length if the count is lower. For each series index below both SeriesCount and db.Length, it parses any non-empty field with the invariant culture and passes it to SetValue. It then sets the item text from da[0]. The comments already explain the row format as "item text, tab, comma-separated series values". The names da and db say nothing, so the reader has to map a and b back to that format. I'll rename them to itemFields and seriesValues, which match the comment's wording.

This is a pure rename inside one block. The split characters, the firstDataFlag check, the empty-field skip, the invariant-culture parse and the index increment all stay exactly as they are. Both names are locals declared in this block, so no other code refers to them. A nearby comment elsewhere in the project is also being reworded for clarity, but it is independent of this loop. A load round-trip test should pass unchanged: a row such as "12:00:01\t50.5,,-3" should still give the item text, the two values and the gap in series 1.